In the lot analysis processing performance grid, cells that carry an analysis overlay should get the yellow background, consistent with the other analysis grids. Today the highlighting tests for an "Edited" overlay mode, so the colouring does not follow the shared overlay flags.

In LotAnalysisProcessingPerfViewModel two decorator methods build a NorrorelGridCellDecoration. Each one sets GridCellColorYellow when dv.OverlayMode has AnalysisOverlayMode.Edited, and a warning colour further down can override it. Several of the other analysis grids are being moved to a common set of overlay flags: Overlay for an own overlay and Inherited for an inherited one. LotAnalysisViewModel, the batch processing decorators and the helper are all moving that way. The Edited check therefore has to become Overlay in both places, or this grid is left out of line. Whether Edited itself stays in AnalysisOverlayMode still needs a look, because other code may depend on it.

I keep the rest unchanged. That means yellow only, no orange branch for Inherited, and the warning override comes after. The comments still speak of "edited cells", which matches what the user sees. A test should set the Overlay flag and expect yellow. It should expect no yellow when only other flags are set. It should also check that a row warning still overrides the yellow.